Listing the centres related to a professional goes wrong when a relation is stored the other way round, with the centre first and the professional second. Both directions should give the same list, so centres linked that way are not missed.

The query in CInterface matches relations from both sides. One branch has the origin element in ElementoA. The OR branch has it in ElementoB, with r1.ElementoB equal to nElementoOrigen and r1.tipoElementoB equal to @origen. In that second branch, an extra closing parenthesis after the @origen test ends the group early. The @destino test on tipoElementoA and the subquery that keeps out the professional/abs pairings ("evita que haya 2 CAs de un mismo CAS") then fall outside the OR group. That leaves the parentheses unbalanced against the closers at the end, or the conditions grouped wrongly. So relations stored as abs→profesional either break the query or are filtered badly.

The fix is to drop that one parenthesis so the second branch nests exactly like the first. I am not rewriting the concatenated SQL or adding parameters, because nElementoOrigen is already spliced in the same way in both branches. A test should relate one ABS to a professional in each direction, plus a relation to an ABS id that does not exist, and check that the professional's centre list, both as ids and as HTML, contains both real ABS.